The test comments in SysPromptTests and across the test suite begin with codes like "J33:" or list ranges like "(J5-J12)". These codes mean nothing to someone reading the tests now. The comments should describe the behaviour in plain words only, so the tests can be read without the code list.

In SysPromptTests, the comment over LoopPromptsRotateAroundOneTimedPrompt and the one over QuickShowTintsParticlePairsInTurn both start with "J33:". Nothing else in the test ties to that label. The sentence after the label already says what each test checks: loop prompts rotate every 10 s unless a static prompt is held, and each QuickShow tints two clones and stops them after 0.5 s. So the fix is to drop the prefix and capitalise the first word. I will not reword the description, because it already matches the assertions.

The same labels turn up in HomeTests and WorldTests, as prefixes and as lists in parentheses in class summaries. I clear them in the same sweep so no comment keeps a stray code. Other test files probably have more of them, so I still need to search the project for "J" followed by a number in comments. Only comments change here, so the tests should behave exactly as before.